Each test file in the suite has its own way of getting a player from the title screen to the main menu, and the versions have drifted apart. The player tests' helper neither creates a device nor boots the game, and it returns the screen only after the first dialog is gone. The options tests keep a near-copy that does both and returns the screen with that dialog still open. Launch and upload helpers are duplicated too. I want one shared way to reach the menu and one to launch, so every suite starts players the same way and fixes happen in one place.

In the player tests, `ToMenu(Action prepare)` assumes the caller has already set up a device and booted. The ranking and shop test constructors do that setup. The helper logs in, runs `prepare`, walks through naming Mio, taps OK on the first dialog, waits, and returns the screen as it is after that dialog closes. The options tests carry their own private `ToMenu(string device = "options", Action prepare)`. It calls `Support.NewDevice` and `Boot` itself and returns the screen while the first dialog is still up. Its `Menu` helper then taps OK before running its commands. Two helpers share a name but give back different screens, and that is how the inconsistency slipped in.

I'm making the player tests' `ToMenu` the single version. It takes the device name, creates the device, and boots. That fits the options tests and lets the ranking and shop constructors drop their `NewDevice`/`Boot` calls and pass "ranking-test" and "shop-test" instead. For the return value, I take the screen before tapping OK and then close the dialog before returning. Callers still see the first dialog's text, and they continue from a clean menu, which is what most of them want. A default device name would hide which device a test uses, so the parameter is required.

The launch path is duplicated the same way. The player tests have a private `ToPrologueAndOn`, which waits one second after NextButton. The options tests have a `Launch` that skips the prologue screen and waits two. I replace both with one internal `Launch` that captures both screens and waits two seconds. Then one call can check the prologue, the policy agreement for a new player, and the main menu for a named one. That also lets me fold the title-tap test into the prologue test, since both now come from the same launch. I also move the Nex8 pause/resume test out of this file. It is about the app's lifecycle rather than the path into the menu, but I need to make sure it still lives in some suite.

The upload, reward-code and clock helpers (`Upload`, `Codes`, `Later`) are also copied across suites with small differences. They belong in `Support`, pulled in with `using static`. The two `Upload` variants don't match. One applies the mission result and the other applies the event info, with different songs. So the shared one takes a flag for the event song and a score, and call sites become `Upload(true, 3000)`, `Upload(false, 0)` and so on. Whether it should apply both responses needs a look in `Support`.

The ripple effects matter. Options callers that used to tap OK after `ToMenu` must stop doing so, or they will tap into the menu itself. That affects the invite flows and the review campaign, which after the first dialog should just read the screen to find the Yes/No prompt. `Menu` shrinks to `ToMenu("options")` followed by the commands. The ranking test uploads three times inside `prepare`, and the review campaign dialog is probably what now sits on the menu, so it needs a "tap No" before the event banner.

The tests should confirm three things. A new guest gets a session id and reaches the policy agreement through the prologue. After naming and rebooting, the same launch lands on the main menu. The screen `ToMenu` returns still contains the first dialog, while the follow-up commands run against the menu with that dialog closed.